The Facebook brag and connect coroutines in GameManager and MenuManager declare a `timeOut` variable that is assigned but never read. It produces compiler warnings and suggests a timeout that does not exist. Clean it out of both coroutines so the code reflects what actually happens.

Right now `_FBBrag` declares `float timeOut=0` and sets it back to zero before each of its two permission waits: after `loginWithReadPermissions` and after `reauthorizeWithPublishPermissions`. Nothing ever increments or checks it. The `while(Statics.FBWaitForAnswer)` loops just yield on `WaitForEndOfFrame` until the flag clears. `_ConnectFB` in MenuManager has the same pattern. So the variable is dead, and it misleads readers into thinking the waits are bounded.

I could make it do something by counting frame time and breaking out after a limit. That would change behaviour, though, and it needs a decision about what the flow should do on timeout. This cleanup is only about removing noise, so I'm deleting the declaration and both resets in each coroutine and leaving the loops exactly as they are. There is no behaviour change, so there is nothing new for a test to pin down beyond both files still compiling. The waits remain unbounded; that deserves a separate look.